In the list of saved copies (cards, forms and pictures), Usuń can delete the wrong file. The user can sort the list by clicking a column header. After that, the row they picked may not be the file that gets deleted. The confirmation message may also name a different file from the one they selected. Deleting the wrong card or picture loses data without warning. Usuń should always act on the row the user actually selected, whatever order the list is in. That applies to pictures, PDFs and the stray Thumbs.db entry alike.

Right now the delete handler reads the row's number from the colLp cell into ktora. It then reaches the row through dgvTabela.Rows(ktora - 1) to get the extension from cell 3 and the name from cell 1. That only works while the grid is in its loaded order, where the row with Lp n sits at position n-1. Once the user clicks a header, the DataGridView re-sorts its rows. The shown number stays with its row, but the row's position changes. So Rows(ktora - 1) points at some other entry. The extension check, the path built from StartupPath, nazwaL, name and extension, the confirmation text and the Kill all then target that other file.

The straightforward fix is to stop translating the number back into a position and read the cells from dgvTabela.CurrentRow directly. The handler already reads colLp from CurrentRow, so that row is known to be the selected one. Keeping the number-to-index lookup and trying to undo the sort would be fragile and pointless. I keep ktora itself, because kopiaDruk(ktora) in the pdf branch is probably keyed by the shown number rather than by grid position. That call doesn't depend on row order. Every place that goes through Rows(ktora - 1) has to switch to CurrentRow: the extension read, the png/bmp/jpg/gif path, the pdf path, and both the condition and the path in the Thumbs.db branch. Otherwise one branch would still hit the wrong row.

The existing picture test should cover this. It should save two pictures in Obrazy and sort the grid descending by the name column before selecting and deleting. Then it asserts that the chosen file is gone and the other one still exists, and it cleans up the survivor. The confirmation and result messages should still name the chosen file's path.